The guild window shows the guild's details and member list and handles joins, leaves, appointments and the notice. Its other features get no reply on screen. The server does answer requests for donating money, the contribution history, upgrading a guild building, the league boss reward query and its claim, the city-war info, team assignment, state and sign-up, and my and the guild's red packets, and sending a red packet. Those answers are dropped, so these panels never fill in or confirm anything. They should show the server's answer whenever the guild window is open.

The network dispatcher switches on TCPGameServerCmds and sends each guild reply to the play zone. It uses small helpers: n(i) reads a numeric field of a colon-separated reply, and Decode<T>(e) decodes a protobuf body. The guild cases it handles today include member removal and the bulletin update, each through a dedicated PlayZone method such as OnRemoveBangHuiMember or OnBangHuiBulletin. Those methods act only when familyNewPart exists. The donation, contribution history, building level-up, league map reward, union battle and red packet commands have no case here, so their replies never reach the guild window.

I could add one PlayZone method per command, as the existing cases do. That adds a dozen wrappers that all do the same null check on familyNewPart. Instead I add a single PlayZone.OnFamily(Action<FamilyNewPart>) that calls the action only when the window is open. Each new case then just names the FamilyNewPart notifier to call. This keeps the dispatcher as the one place where each wire format is parsed. It also leaves the window ignorant of colon strings.

The wire shapes need care. The donation reply is retCode:roleID:bhid:bhExtraMoney:personZhangong, which maps to five numeric fields. The building upgrade reply is buildType:newLevel:subMoney, and newLevel goes below 0 on an error. I pass that value through unchanged so the window can report the failure. The league map reward query carries a killers field that may be missing, so I guard it with fields.Length > 2 and fall back to an empty string rather than indexing past the end. The reward claim reads two numbers. Union sign-up and red packet send read one number each. The history, battle info, team assignment, battle state and both red packet lists are proto bodies. Each of those is decoded before the lambda so decoding happens on the dispatch path. Every case returns true, like its neighbours, so the command counts as handled even when the window is closed.

Other files have to change too. FamilyNewPart has to expose the notifiers I call, and the proto data classes must exist for Decode. Both still need a check against what is in the project. The new PlayZone.OnFamily sits next to OnBangHuiMembers.

For tests, the guild fixture opens FamilyBtn as the leader of guild 1 and feeds the detail and member replies. A test should reply with, say, CMD_SPR_DONATEBGMONEY or CMD_SPR_UPLEVELBHQI and check that the window reflects it, including a negative level-up code. A test should also send CMD_SPR_LEAGUE_MAP_REWARD_QUERY with only two fields and check it does not throw. Finally, the same replies arriving with the window closed should be ignored quietly.